The record editors refer to record types by names the record-type enum does not have, such as irPatient, irUser, User, None and irScribble, so they do not build. The enum should accept those names, meaning the same types where one already exists, and give distinct values to the types the program has no table for.

Today the enum ends with MAX_eRecordType, which its comment says is 39, one past EDocs, and counts Unknown. The editor names split into two groups. Many are just other spellings of existing members: irAppointment is Appointment, irUser and User are Staff, irMessage is Msg, and None and irUnknown are Unknown. Those become aliases with explicit values. The rest, such as irScribble, irLetterMerge, Vehicle, Doctor and Receipt, have no table, so they get fixed values from 100 to 110. I put everything after MAX_eRecordType so the sentinel keeps its value, and any loop or array sized by it never reaches the new values. Renaming every editor reference would cost more churn for no gain.

Aliases have a cost. Enum.ToString and GetName on a shared value may return either name, so any code that stores or shows record-type names needs a check. Enum.GetValues also returns the shared values more than once. Any table indexed by record type must never receive the values from 100 up. The same need also adds Unassigned to the editor-type enum and extra values to eConflictResolution. Tests should check that MAX_eRecordType is unchanged, that each alias equals its original, that every value from 100 up is distinct and above the sentinel, and that Enum.Parse accepts both spellings.